The OutputFrm code (and several other forms) reaches its controls and menu items through accessor calls with an unclear get_ prefix, such as get_OutputButton(), get_FavoritesMenuItem() and get_ViewMenuItem(), plus a few Get-style wrappers like GetPrintMenuItem(). These calls are hard to read, inconsistent with the plain property names used elsewhere (FavoritesButton, Menu_Window_Output), and obscure which control each line touches. Toolbar buttons, layout scaling and menu dispatch should refer to these controls by their ordinary names, with no change at all in what the buttons do or where they end up.

Right now OutputFrm mixes three styles of control access. Some controls are used directly as properties (FavoritesButton, RecentButton, CurrentButton, Menu_Window_OutputGallery), many go through Get-prefixed methods (GetFifthButton(), GetThirdButton2(), GetCloseButton()), and a set of others go through get_-prefixed calls: get_OutputButton(), get_FavoritesMenuItem(), get_RecentFilesClearItem(), get_CurrentsSaveItem(), get_ExportCsvItem(), get_ViewMenuItem(), get_MenuViewPageLayout(), get_HelpMenu() and get_ClickMenuItem2(). The get_ form is odd in VB and unclear in intent; it reads like raw accessor plumbing rather than a named control. GetPrintMenuItem() is in the same category, since PrintMenuItem is what it hands back.

The need is readability and consistency, not behaviour. Each of these calls returns the same control object that the property name refers to, so switching to OutputButton, FavoritesMenuItem, PrintMenuItem and so on should be a pure rename at every call site. I am deliberately not touching the remaining GetXxxButton() helpers in this pass; those probably lack a plain property counterpart or would need separate review, and folding them in now would widen the change beyond the accessors that clearly map to a property.

The spots in this file are the image resizing in the scaling branch, the Large-mode block that shows the output button and shifts the group left, the Standard-mode branch that puts the output button where the hidden third button was, the branch that hides it for other modes, the button-click Select Case that forwards clicks to menu items, and OnPrimaryButtonClick, which clicks ClickMenuItem2. In the Large-mode shift, each control moves left by half of OutputButton.Width, and the comment relies on the output button moving last so every shift uses the same width. Reading the width through the property keeps that ordering intact; I must not reorder those statements while renaming.

The dispatch Select Case compares the sender's Name with each control's Name. Since the property and the old accessor yield the same control, the Case (OutputButton.Name) branch still routes to Menu_Window_OutputGallery, the first button still picks FavoritesMenuItem or RecentFilesClearItem based on whether _dataStore is Standard, and the sixth button still focuses textControl1 before clicking ExportCsvItem. One thing to check is that no two cases now evaluate to the same Name by accident; the renames don't alter names, so this should hold.

OutputFrm is a partial class, so the other parts need the same treatment: InitializeMenus, the menu-opening handler that sets openMenuItem.Checked, the menu dispatch by item name, and the view/page-fit handler that matches PrintMenuItem.Name. The same cleanup applies to ProbCalcFrm (OrangeButton, SecondaryBorderPanel, FooterPanel), ScatterPlotFrm1 (FooterPanel padding) and HistogramFrm (the ComboBox1–6 accessors). In HistogramFrm I need to look carefully, because several Case branches end up keyed on the same ComboBox name and only the first matching Case will run; that file deserves its own check rather than assuming the rename is harmless there.

For testing, the build compiling cleanly is the first gate, since any property name that doesn't exist will fail there. Beyond that, a check should pin down that each toolbar button still triggers the same menu item as before, that the output button is visible in Large and Standard modes and hidden otherwise, that in Standard mode it lands at the third button's former location, and that in Large mode the group's Left values each drop by half the output button's width.